In server mode, when the cart grid is filled, the stock column for each line comes from a query on Table20 by warehouse. That query runs on the same connection that still has the cart's reader open. It also assumes the Table20 stock table is in use. When the "2.0" stock tables are not in use, the cart breaks or shows a meaningless availability. Each cart line should show the real stock of that goods in that warehouse, worked out from the goods' loads and unloads. Zero stock should still mark the row red, so operators can see what they can actually sell.

Right now, inside the loop that fills DataGridView1 from objDataReader2, the code opens a new reader on objConnection to run "SELECT * FROM Table20 WHERE CampoN2=@CampoN2" with column 13 of the cart row. It then copies column 25 into column 8 of the grid. There are two problems. First, objConnection still carries the cart's open reader, and a MySQL connection won't take a second reader while one is open. Second, that lookup only makes sense when controlloDUE_ZERO is 1, meaning the Table19/Table20 "2.0" stock tables are in use. Without them there is no Table20 row to read.

I'll run the stock query on objConnection2. I open it if it is closed and close it once the value is written. That is simpler than buffering the whole cart first or reordering the outer reader. I'll branch on controlloDUE_ZERO, as the cart's save loop already does. When it is 1, I keep the existing Table20 read, moved to the second connection. Otherwise I compute the stock as a scalar on Movimenti: the sum of Quantita, positive for 'CARICO' and negative for 'SCARICO', filtered by Merce = column 3 and Magazzino2 = column 13. I wrap the sum in COALESCE so goods with no movements give 0 instead of NULL. That matters because the very next check compares the value with 0 to paint the row red. This matches how VECCHIORIEMPI counts stock for the product list, so the two screens agree.

There are a few edge cases. Rows of any other Tipologia fall into the CASE as NULL and are ignored by SUM. In 2.0 mode, a Table20 miss still fails as before. I'll update the comment about the red row, since column 25 now only applies in 2.0 mode. A server-mode test should load a few pieces, put the goods in the cart, and check that column 8 shows the loaded quantity. A second item with zero stock should show a red row.